The card editor page's own requests (fetching, saving and creating a card) are not answered by the card editor. Anything the earlier handlers don't take goes to the generic window handling. Each card type should answer these requests itself, so the editor can load and store cards.

Today ExecuteAsync tries its handlers in a fixed order: close, vessel selection, the area handler, then the option handler. Whatever is left goes to base.ExecuteAsync. That base is probably the general web window, which knows nothing about cards, so the card page's fetch, save and create requests get no useful answer. The editor's state now declares an abstract card-service hook that each card type implements. I want the final else branch to hand the request to that hook instead of to base. I considered letting each subclass override ExecuteAsync, but that would copy the ordering in every card type. Keeping the ordering here means the first match still wins, and only the card-specific part varies. The doc comment needs to say "card service" instead of "base class". The new using for Jaldevo.App.Windows is probably needed by the rest of this partial class; I still need to check what needs it.

In the vessel-selection lambda, the explicit type Vessel is probably ambiguous. A LanvaNo.Windows.Vessel namespace exists, and inside LanvaNo.Windows.Card the short name may resolve to that namespace rather than the type. Using var takes whatever GetSelectedVessel returns. The null check for a cancelled pick, which returns an empty result, stays as it is.

Tests should check three things. A request carrying the area ApiSource still reaches the area handler. An unmatched request reaches the card type's service and not the base. A cancelled vessel pick still yields the empty result.